The web control's mnemoscheme service handler has several reliability problems. Hot-spot lookup and applying value parameters read and change the mnemoscheme from the request thread, not from the worker thread that owns it, so they can race with rendering and updates. Applying value parameters also fails outright when no mnemoscheme is loaded. Rendering leaks a GDI region on every image request. Parameter values that contain braces corrupt the serialized parameter string or throw. I want all of these handled correctly, because they cause intermittent errors and resource exhaustion under load.

The rendering path already wraps its drawing in m_owner.m_owner.m_workerThread.Invoke. That tells me the mnemoscheme is meant to be touched only on that worker thread. GetHotSpots does not follow this. It reads m_host.Mnemoscheme and walks its items through GetHotSpotsFromPrimitive directly on the calling thread. The value-parameters setter does the same. It calls PresentationValueParametersHelper.SetValueParameters on the caller's thread. Its mnemoscheme is not null-checked, so it throws a NullReferenceException when nothing is loaded.

I'll move both into a worker Invoke, using the same Method delegate pattern the renderer uses. For GetHotSpots I'll declare a list outside the lambda. The lambda fills it only when a mnemoscheme exists, and an empty array comes back when the list stays null. That keeps the current result for a missing scheme. The follow-up loop that prunes hot spots without a usable action works on the collected list, so I'll leave it outside the lambda. That assumes it doesn't touch the mnemoscheme again, and I still need to confirm that. The setter gets an early return inside the lambda. I'll leave the Interlocked.Exchange on m_needUpdateParameters outside and unconditional, as it is today. Raising the flag when nothing changed is harmless.

Locking around the mnemoscheme is the other option. I'd rather not, because the code has already chosen the worker thread as the owner, and mixing two ways of synchronizing invites deadlocks. One risk I need to look at: if GetHotSpots or the setter can ever be called from the worker thread itself, Invoke must not deadlock.

In the renderer, the Region passed to mnemoscheme.Draw is never disposed, so each image request leaks a GDI handle. I'll wrap it in a using. Draw presumably doesn't keep the region after it returns; that's worth a quick check.

Where values are serialized, sb.AppendFormat(param.FormatToString()) treats the formatted value as a format string. A value containing "{" or "}" throws a FormatException or gets mangled. Changing it to Append keeps the text literally. The comment there describes the old behaviour, so it needs rewriting too.

Tests should cover these cases. GetHotSpots with no mnemoscheme returns an empty array. Setting value parameters with no mnemoscheme doesn't throw and still raises the update flag. A parameter whose formatted value contains braces round-trips unchanged. Hot-spot ordering stays topmost-first.